The seven video-reward buttons (cash, coin and fuel) shown or hidden in Awake according to GlobalValue.VideoAppear should be handled as plain GameObjects. The toggling code should act on those objects directly rather than reaching through a component, so designers can assign whatever object should appear or disappear. The show/hide behaviour must stay the same: visible when VideoAppear is 1, hidden when it is 0.

Awake currently checks GlobalValue.VideoAppear. When it is 1 it activates videoBtnCash1, videoBtnCoin1, videoBtnCash2, videoBtnCoin2, videoBtnFule, videoBtnFule1 and videoBtnFule2, and when it is 0 it deactivates them. Each call goes through .gameObject.SetActive, which suggests the fields are typed as components, probably Button. The references are probably becoming GameObject fields, and then the .gameObject hop is redundant. I call SetActive straight on each field and keep both branches and their values unchanged. Any other value of VideoAppear still leaves the buttons untouched, as it does now.

If the field types change, every other use of these seven fields needs checking. Any listener registration or interactable access that relied on a Button type probably has to move, or get the component explicitly. Every scene or prefab that assigns these fields needs its references checked, because a serialized component reference may not carry over to a GameObject field. An unassigned slot would then throw in Awake. A test should load the scene with VideoAppear set to 1 and check that all seven objects are active, then do the same with 0 and check that all seven are inactive.